Across the Grasshopper IFC components, the local list that collects the IDs of the model entities created during a solve goes by unclear names: ltuaIDs in the profile components and chainiID in the work calendar and work plan components. The list is filled by constructors or factory calls and then handed to setData. The opaque names make the code hard to read and search, and they hide what the list is for. The list should have one clear, descriptive name wherever this pattern appears. Behaviour must stay exactly the same.

In this profile component, a local List<int> named ltuaIDs is created before the geometry branch. It is passed to IfcProfileDef.FromCurve for curves, to IfcArbitraryClosedProfileDef.CreateFromBrep with Vector3d.ZAxis for breps, and to IfcProfileDef.Create when a parsed description exists. After each successful build it goes to setData. Where the name ltuaIDs comes from is unclear, and nothing in it says the list holds the IDs of the entities created. The same pattern recurs in the sibling profile components (curve/brep, rectangle, U-shape, T-shape) and in the work calendar and work plan components, where it is called chainiID.

I'm renaming the variable to entityIds everywhere. I'm not wrapping the collect-then-setData pattern in a shared helper. The call sites differ (ZAxis versus Unset, constructors versus factories, placements that also push IDs), and a helper would change more than a name. A plain local rename touches no signatures, so callers and the library APIs stay the same. The one non-code spot is the work calendar comment that mentions chainiID, which has to say entityIds too, or it will point at a name that no longer exists.

Nothing changes at runtime. Each branch still passes the same list instance to the creator and then to setData before returning. The early returns, the profileType assignment and the argument 1 to Create all stay as they are. I should grep for any leftover ltuaIDs or chainiID so no file keeps the old names. A test only needs to show that the components build and still produce the same profiles and recorded entity IDs as before.